The online-sync tests for the DB manager app don't behave like the real program. The test app builds its client role but never gives it the config path that the real start would find. The online views save their subscribe servers to that path, so in the test they have nowhere correct to save. The subscribe step also always types into the grid's first row. That overwrites any server the shipped config already lists, when a user (and the README) would add a new row below those servers. The tests should follow what a user actually does.

Right now Part010App makes a CClientAppRole and registers the platform config using the shipped CommonConfig.ycf under the base directory. It never sets the role's own config path, m_AppConfingPath. I think the online views read that path when they save their subscribe servers, so in the test the role holds whatever default the constructor leaves, probably empty or wrong. The real start's role would point at the shipped config. The Subscribe helper also writes host, port and the subscribe flag straight into row 1 of m_dgvSubscribeServer. If the view has loaded servers from the config, that row already holds one, and the test replaces it instead of adding to it.

For the role, I'll compute the config path once, put it into the role's private m_AppConfingPath field by reflection with BindingFlags.Instance | NonPublic, and pass the same string to RegisterPlatformConfig. Both then agree, as they do at start. Reflection is clumsy, but the test can't go through the real Init: the process has only one config path manager, and it was made for the 017 tests' client. Copying Init's setup here is already how this class works. I need to check that the field name is correct on CClientAppRole itself and not on a base class, because GetField with these flags won't find private fields declared on a base type. Otherwise it returns null and SetValue throws. The file also needs a using for System.Reflection if it doesn't already have one.

For Subscribe, I'll start at row 1 and step down while the HostName cell's text isn't empty, then fill the first empty row. That assumes the grid always keeps a blank row after the loaded servers. If the grid has exactly as many rows as servers, Cell may go out of range, so I should check how the view sizes it. The comparison is against string.Empty, so a null Text would also count as filled. I should confirm the FlexCell cell gives back an empty string for a blank cell.

The tests should confirm two things. The servers from the config stay in their rows after subscribing. The saved subscribe server ends up in the shipped config file, the same file the role's path points at. I'll update the class and method summaries to explain this.